Two rough spots sit in the client's event and feedback handling. The event coin exchange gives the UI no standard way to know how many coins make one exchange lot, or how large a spend should go through without asking the player first. Feedback results are also labelled loosely, so the screen cannot clearly tell the player whether to sign in, wait because of a rate limit, or try again once back online. I want the exchange to work in whole lots of the offer's price, with a confirmation for large spends, and feedback outcomes named for the action the player should take.

For the event, the exchange offer already comes inside the event state as an entry in `offers` whose `category` is `EventExchange`, with a `price`. I will derive the lot size from that offer and treat a missing event, missing offers list or missing exchange offer as a lot of 1. The price is clamped to at least 1 so a zero or negative price can never lead to a divide by zero or a zero-size step. It is also capped at `int.MaxValue` before the cast to int, because the price may be wider than int. For confirmation, a spend up to the shop's 1000 coins goes through without asking, but that limit never exceeds the current balance and never drops below 0. The UI can then compare a spend against one number. Both helpers are static and take plain inputs, so the UI and tests can call them without a live session.

For feedback, sending checks the category and text first, then for an endpoint and token. Without them, the player is told to sign in when `NeedsSignIn` is set or there is no nickname, and otherwise gets the generic failure. After the HTTP call, 200 means sent, 429 means throttled, 400 and 413 mean invalid, and 401 and 409 mean a login is needed. Everything else, including status 0, counts as failed. I am renaming the outcomes to `SignIn`, `RateLimited` and `Offline` so the labels match what the screen tells the player. The branching stays the same, so unknown server errors still land on `Offline`.

The `FeedbackOutcome` enum and every screen that switches on it, including localisation keys, need the same renames, and those still need a look. Tests should pin down the status-to-outcome mapping, with 0 and a 5xx mapping to `Offline`. They should also check a lot of 1 for a null event, a lot of 1 for a zero price, and a huge price capping at `int.MaxValue`, and that the confirm limit stays at or under both the balance and 1000 and never goes below 0.